The GS1 application-identifier helpers are hard to read and review because of unclear local names. In some places a local variable has the same name as its type, AiWithValue. The check-digit routine calls its running sum `pos`. Names like `match2`, `n2`/`n3`, `indexate` and `i2` say nothing about what they hold. I'd like these routines, and the neighbouring DataMatrix encoding code, to use names that describe their contents. Behaviour and public signatures should stay the same, so the GS1 parsing and check-digit logic can be checked by eye.

Several routines in this file work, but the names get in the way. The loop that rebuilds values with check digits declares a local `AiWithValue AiWithValue`, so the variable shadows its own type. Every `AiWithValue.Value` then reads like a static member access. I'll rename it to `aiWithValue`. The same applies to the `i2` loop in the question-mark text formatter and to the local built just before `rv.Add` in the barcode-data parser. In that last case the temporary adds nothing, so I'll construct the object directly in the `Add` call.

In `Mod10` the accumulator is called `pos`. It walks the digits from the right. Positions an even distance from the end add the digit, the others add three times it, and the total is reduced mod 10 each step. That is a weighted sum, not a position, so I'll call it `sum`. The arithmetic stays exactly as it is: the early `""` return for empty or non-digit input, the `10 - sum` step, and the mapping of 10 to 0. In the regex splitter, the collection from `Regex.Matches` is named `match` and each element `match2`. I'll use `matches` and `match` instead. The group lookups and the `cnt != input.Length` rejection stay untouched.

The barcode-data parser reads the first two digits into `n2` and `n3` to form a two-digit AI, which are better named `firstDigit` and `secondDigit`. `indexate` marks where the value begins, so it becomes `valueStart`. In the FNC1 scan the inline comment says bad Fnc1 are marked at 1001, yet the loop compares against `BarcodeData.FunctionChar1`. I'll write the comparison against 1001 so the code says what the comment says. Before relying on this, I need to check what value `FunctionChar1` holds and where else it is used. If it is not 1001, this is a real behaviour change for FNC1-terminated fields and needs its own test, not just rename review.

I considered extracting helpers, for example one to read the two-digit AI or one to slice the value. I'm not doing that. The point is to make the existing control flow readable without moving it. Keeping every bounds check in its current place means that a reviewer can confirm each early `null` return maps one-to-one onto the old code. This includes `Value.Length < CheckDigitPosition - 1`, `i + 2 >= size` and `valueStart + length > size`.

The same sweep reaches the DataMatrix code. The text encoder's `Encode` parameter `i` becomes `data`, and its doc comment's `paramref` must name that parameter correctly. `FillDotArray` takes `codewords` instead of `bytCharacterFile`, and its region column width is `regionCols` rather than `thickness`. The Reed-Solomon routine drops the `antilog`/`temp` aliases and passes `alog` and `log` directly. Interleaving takes `codewords` and `symbol` and uses `blocks` for the block count. `blocks` already holds `InterleavedBlocksCount`, so that is equivalent. These are positional parameters, so callers should be unaffected. Any caller using named arguments still needs a look.

Tests should pin behaviour, not names. `Mod10` should give the expected check digit for known GS1 keys, and empty or non-digit input should return an empty string. Parsing a string with a fixed-length AI and an FNC1-terminated variable AI should produce the same AI/value pairs as before. A truncated value must still return null, and the check-digit insertion path should give unchanged output. For the DataMatrix side, a few encoded symbols compared bit-for-bit against stored expected output would show the renames and alias removal changed nothing.